The UI test that enables sync from Preferences assumes no restart was requested before it runs. When earlier steps or shared state have already recorded restarts, it waits wrongly and fails on a single-item check. It should only check the restart triggered by clicking enable-sync.

Right now the test opens Preferences, switches to the sync tab, answers the confirmation alert, and clicks the enable-sync button. It then waits until Restarts.Count > 0 and parses Restarts.Single() to check that the startup context enables AppMode.Sync. That only holds if Restarts is empty when the test starts. Restarts is probably shared across the fixture, and other tests probably add to it, so a leftover entry could end the wait before the click has done anything. Single() would then throw, or the test would check a stale restart.

I am not going to clear Restarts, because other code may depend on it. Instead I record the count before the click, wait until the count goes above that baseline, and parse Restarts.Last(), which is the restart the click produced. The checks stay the same: the alert is asked exactly once, the sync database file is deleted, and the window closes.